When an existing member is opened for editing, the member type, sex and status drop-downs often do not show the values stored for that member. That invites wrong data on the next save. The card number written to the member card also uses a "§" separator, which probably does not survive the write and read-back. The form should preselect the stored values, and cards should be written in a format that reads back cleanly.

The edit branch sets cmbMenberType, cmbSex and cmbIsUse by giving SelectedValue the row value converted with ToString(). A ComboBox matches SelectedValue against its ValueMember values by equality. If a lookup column is typed, for example as an integer, the string "3" never equals the boxed 3, so nothing is selected and no error is raised. Passing the raw DataRow value keeps the type intact. The same fix is needed wherever a combo is filled this way, such as the IsUse/UseYn and discount combos in other forms. I prefer this to converting the lookup sources to strings or searching by display text, since those approaches are more fragile. It does assume that each combo's value column has the same type as the member column, which I still need to check for MenberTypeID, Sex and IsUse. A NULL in the row would now pass DBNull instead of "", so I also need to check how the combo handles that.

For the card, m1.Write currently receives the card number followed by "§0§0". "§" is not ASCII, and the card write is probably byte-based, so the separator may be mangled. I will write "|0|0" instead. Any code that reads and splits the card data must use the same separator, and that still needs checking. Tests should load members with each type, sex and status and assert that the combos preselect them. They should also write a card and confirm that the card number reads back correctly.